Negative elevations in clash descriptions read wrongly. An elevation of −0.5 ft is printed as -1'-6", which looks like a foot and a half below zero. It should print as -0'-6", the way a person would write it, so the location text in clash messages isn't misleading.

Right now the clash message floors elevFeet to get the feet and takes the inches from what is left. That keeps the inch count non-negative, but below zero it pushes the feet one further down: −0.5 floors to −1, so the text comes out -1'-6". The arithmetic checks out (−1 ft plus 6 in is −0.5 ft), but nobody reads it that way.

My plan is to work out a sign string from elevFeet < 0, do the floor and the inch rounding on Math.Abs(elevFeet), and put the sign in front. The carry when inchPart reaches 12 still works the same way on the magnitude. One edge case: a tiny negative value that rounds down to nothing will show as -0'-0". I'll accept that. The FmtFtIn helper in the commands code uses the same floor-based approach, and I'm giving it the same sign-prefix fix so the two formats agree. Tests should pin −0.5 → -0'-6", 9.99 → 10'-0", a negative value with a carry, and zero with no sign.